Only one kind of unit can react when an enemy attack box touches it, so other units deriving from the shared base class get no hit notification. Every unit should have that hook. The elemental resistance checks must also use the enum's "no element" value consistently.

Right now the typed onPassiveOverlap overload sits on one subclass. That subclass overrides the engine's Talribex.ActSystem.AE_Overlap version, checks whether the argument is the Night AE_Overlap, and forwards it to a virtual overload that does nothing. Sibling classes of that subclass never get that bridge. I'm moving the pair unchanged into the common base class, next to addExtShift and isInBattle, and deleting it from the subclass. Redefining it in both places would clash. Any overrides of the Night-typed overload still need a look to confirm they now resolve against the base.

getTotalResistValue and getResistDmgRate test against ItemNight.ELEMENT.NORMAL. HurtObj uses NONE instead, so the "no element" sentinel is named inconsistently. I'm switching all of them to NULL. The lookup vElementResist[(int)element - 1] implies the sentinel is probably 0. If the check misses, the index would be -1. A test should confirm that NULL returns 1f from getResistDmgRate and 0 base resist from getTotalResistValue, and that a passive overlap reaches an override on a non-hero unit.